In the flow-graph code that handles a loop over a collection, the local holding the loop's iterator variable is named loopVar2, which says nothing about its role. Give it a descriptive name so the loop handling is easier to read and maintain, without changing behaviour.

Right after pushLoop, this code takes stmt.IteratorVariable into a local called loopVar2. That local is then used three ways. It is looked up with vt.findUserVariable. It is registered with vt.addUserVariable(…, 2) when the lookup returns null. Its getType() is passed to vt.pseudo to build the AssignmentTuple at bodyStart. The "2" suffix suggests there are sibling variables, and it hides that this is the iterator variable. Renaming it to iteratorVar matches the property it comes from and the comment above it, which already speaks of "the iteration variable".

This is a pure local rename inside one method. I only need to check that no other identifier in the enclosing scope is already called iteratorVar. Nothing outside the method can see a local, so no other code changes. Behaviour stays the same: the same lookup, the same fallback registration and the same pseudo assignment. Existing flow-graph tests for these loops are enough, and no new test is needed.